When a headless test app starts after an earlier one in the same process, the earlier app's open pages keep listening to its sync events. Those view models can then read that app's deleted database and bring down the test process. Starting a new app should fully stop the previous one's pages as well as its syncs.

Today, Start calls StopSyncing on the previously running app. That cancels its outstanding syncs through its sync manager, and an InvalidOperationException or ObjectDisposedException from a container that cannot provide one is ignored. Its pages are left alone. Their view models stay subscribed to sync events, and a pull's processors can still publish after being cancelled, so a leftover view model may react by reading a database whose directory has already been removed. Cancelling syncs alone does not cover that.

I'll rename StopSyncing to Stop and have it also walk the PageStack, calling Destroy on every BindingContext that implements Prism's IDestructible. That is the normal Prism teardown, so view models drop their subscriptions the way they do when the user navigates away. Pages without a destructible view model are skipped, and the sync cancellation with its exception guard stays as it is. The comment in Start needs to say why the pages are destroyed. A test that starts a second app after a first one has synced, with the first app's data directory deleted, should run without the process failing.